The Initialize-* model cmdlets, starting with Initialize-ALBPlacementNetwork, take their verb from a VerbsCommon.Initialize that probably comes from an SDK utility namespace. PowerShell already defines Initialize among its standard data verbs. The cmdlets should use that standard verb and stop depending on the helper namespace. Their names must stay exactly the same.

InitializeALBPlacementNetwork is declared with VerbsCommon.Initialize and imports EvteTo.VimAutomation.Sdk.Util10Ps. The standard System.Management.Automation VerbsCommon class has no Initialize member, so that reference probably resolves through a VerbsCommon in the helper namespace. The standard home for Initialize is VerbsData. Switching the attribute to VerbsData.Initialize keeps the verb string "Initialize", so the cmdlet name stays Initialize-ALBPlacementNetwork. Once nothing else needs the Util10Ps import, I can drop it.

I could keep the helper class, but that keeps a dependency alive only for a constant PowerShell already provides. Before I remove the using, I need to check that nothing else in the file relies on that namespace. The same fix applies across the sibling Initialize-* cmdlets, whose imports vary (Util10Ps, JsonConverters, EvteTo.Util10Ps, VimAutomation.Common.Util10), so each file needs the same check. A test should confirm that each cmdlet still resolves under its old Initialize-* name and that importing the module gives no unapproved-verb warning.